The projected ABI event helpers in the gemini_uwp_bridge interop code sometimes name framework and runtime types by relative paths such as WinRT.IObjectReference or System.Runtime.CompilerServices.ConditionalWeakTable. These names resolve against whatever namespaces are in scope. If a consumer or a nearby namespace brings in something named WinRT or System, the generated sources can fail to compile, or they can quietly bind to the wrong type. Every such reference in these event helper files should be written fully qualified from the global root. The names should then resolve the same way no matter what else is declared, and the event behaviour should not change.

In this file, each event gets a lazily created ConditionalWeakTable keyed on the wrapper object. Each Get_…Event method (Get_ShowHideAnnotationsEvent, Get_AnnotationsVisibilityChangedEvent, Get_CanvasTransformChangedEvent, Get_AnnotationsDataChangedEvent) returns the add/remove action pair from that wrapper's event source. The delegate types and the tuple elements are already written with global::gemini_uwp_bridge. The _obj parameter is the exception: it is typed as plain WinRT.IObjectReference.

That relative name is the problem. This code lives inside namespace ABI.gemini_uwp_bridge, so the compiler looks up WinRT by walking outward through the enclosing namespaces and any using aliases before it reaches the global one. A type or namespace called WinRT in ABI or ABI.gemini_uwp_bridge would shadow the real one. So would one introduced by an alias. Today that is latent; the code works only because nothing collides yet. The same pattern shows up in sibling files. There, ConditionalWeakTable is sometimes spelled System.Runtime.CompilerServices… and event sources are constructed with new WinRT.EventSource. Those are equally exposed, because a nested System namespace is a classic trap.

The fix I'm choosing is to prefix these names with global::. In this file that means the four IObjectReference parameters. In the sibling files it also covers the System.Runtime.CompilerServices table types and the WinRT.EventSource constructions. A using alias or a file-level using directive is another option the code might suggest, but it would still depend on lookup order and could be shadowed. It would also be inconsistent with the surrounding signatures, which already use global:: for the projected types and for global::WinRT.EventSource in the table property types. Putting global:: on the names themselves is unambiguous and matches the existing style.

I'm deliberately leaving the short names that come through using directives alone: Action, ConditionalWeakTable, EventSource and Interlocked. Those are single identifiers resolved through usings rather than dotted paths from a possibly shadowed root. Qualifying them too would be a larger churn and isn't needed for this fix. Behaviour stays unchanged. The weak-keyed table still yields one event source per wrapper object, the compare-and-swap initialisation is untouched, and the returned tuples keep their names: addHandler/removeHandler in this file, add/remove in the avatar and jumptoken files. Callers see identical signatures, because global::WinRT.IObjectReference is the same type the old name bound to in a clean build.

Other files need a look beyond the ones I've already identified. Any remaining bare WinRT. or System. dotted reference in the ABI event helpers should get the same treatment. Otherwise the collision just moves to another file. A quick search for the unqualified prefixes inside the generated ABI sources should find them.

For a test, the best check is a compile-time one. I would add a type or namespace named WinRT, and one named System, inside the ABI.gemini_uwp_bridge or ABI scope in a test project that includes these sources. The project should still build, and the event accessors should still bind to the real IObjectReference and EventSource. A small runtime check is also worth having. It should confirm that subscribing to one of these events and then unsubscribing still reaches the native add/remove. It should also confirm that two Get_… calls for the same wrapper return actions backed by the same source, so the one-source-per-wrapper guarantee holds after the change.